The SQLite statement wrapper and the code that uses it disagree on the names of statement states. The wrapper sets states spelled one way, while the database-opening code checks for differently named "Ok" and "Row" states. As a result the SQL layer does not build cleanly. I want one consistent set of status names used everywhere. A freshly prepared, reset or successfully bound statement should read as ready, so the PRAGMA checks that guard every open keep working as intended.

Right now the statement class records its state with upper-case names. A good prepare gives READY, a failed prepare gives INVALID, stepping gives DONE, ROW or ERROR, and reset and the text and blob binds give READY or ERROR. The opener code, however, tests `Status()` against `StatementStatus.Ok` and `Step()` against `StatementStatus.Row`. It uses those tests before running the data_store_directory, temp_store_directory and encoding PRAGMAs. The two sides cannot both match one enum, so the names have to converge.

I'm settling on Ready, Invalid, Done, Row and Failed. "Ready" describes what a status check actually asks, which is whether the statement can be stepped now. "Ok" reads like a copy of SQLITE_OK and blurs into the raw result codes. Those codes now sit separately in `SQLiteResult`, next to `SQLColType` and the `SQLITE_TRANSIENT` pointer that the bind calls use. Keeping Invalid apart from Failed matters. Invalid means the prepare itself failed, so the statement must never be stepped. Failed covers a step, reset or bind that returned something other than OK or, for step, DONE or ROW. The opener only steps when it sees Ready, so an Invalid statement is skipped, and the encoding check returns false. The enum declaration itself and any remaining callers of the old spellings still need a look, so that nothing references READY, ERROR or Ok afterwards.

A test should pin down the following:
- Valid SQL prepares to Ready, and malformed SQL prepares to Invalid.
- "PRAGMA encoding" steps to Row and then to Done.
- `Reset()` returns Ready and also stores it.
- Binding text or a blob leaves the status at Ready when the bind succeeds.